When an existing alarm has to be parked under a dummy name during a name change, its data gets overwritten along with the name. The parked alarm loses its own values, and its localized name, text and free-parameter values are cut off from their language entries. Parking should only rename the alarm. Its data and translations should carry over unchanged under the new name.

Today, when an alarm in newPdbAlarmGroup already holds the name that dataRowInfoModified wants, I park that alarm under a fresh dummy name. I do that by calling WriteInObject with dataRowInfoModified and GlobalFunctions.CreateNewDummyName(). That call writes the row's data into the parked alarm, not just the new name, so the alarm's own values get replaced by the incoming row's. The language entries are also still keyed by the old LocalizableName and LocalizableText, and the localized free-parameter values are keyed the same way, so after the rename they no longer match the alarm.

I will stop using WriteInObject here. First I capture the old LocalizableName, LocalizableText and the rename map from FreeParametersHelper.GetRenameLocalizedValueKeys. I have to capture them before touching the name, because the keys derive from it. Then I set only Name, and move the keys with GlobalFunctions.RenameLanguageKeys and FreeParametersHelper.RenameLocalizableValueKeys across NewPdbLanguageSystem.Languages. A test should park an alarm that has texts in several languages and localized parameter values. It should then check that the parked alarm keeps its values and its translations resolve under the dummy name, and that the incoming row's data never lands on it.